GameManager and GameUI carry unclear or inconsistent member names: magicmax, Magicbool, a field called go that holds the pet, Timedown, and yanshi. They make the battle code hard to read. I want clear, consistently cased names across the project. Behaviour stays exactly the same.

In GameManager the maximum-magic property is the lowercase magicmax. Beside it sit the private flag Magicbool and a field named go that holds the spawned pet. GameUI has Timedown, RealityTake, LeaderBOOT and yanshi. None of these names say what they hold. I'm renaming them to descriptive names, for example maxMagic, magicSetBefore, petGo and petTimeBar. The property is public, so every reader has to change in the same pass or the build breaks. That includes PropManager's magic refill, the revive path, GameUI's OnEnable copy, and this debug status dump in Game, which prints gm.magicmax in its "magic x/y" line.

This is a pure rename. I'm not touching the setter logic, the format string or any thresholds. One caveat: renaming a serialized public field like Timedown probably drops its inspector reference in the scene or prefab, so that needs a check. A compile plus one battle run should pin it down. Check that the status line still shows current and max magic, that pickups and revive still refill magic, and that the pet timer bar still appears.